The interop declarations for SQL Server's virtual device interface use misleading names that do not match the interface's own documented methods. The set is declared as a "volume provider" and each device as a "volume enumerator", with calls like GetVolume, Submit, QueryProperties, Initialize and Cleanup. The code should use the documented names so that readers can check it against the interface specification and do not misread what each call does.

Right now VirtualDevice.Attach takes an IVolumeEnumerator. The command loop calls enumerator.GetVolume with CommandTimeout, treats VD_E_TIMEOUT as "keep waiting", and reports each finished command through enumerator.Submit with the status, the bytes transferred and the offset. On the set side, provider.QueryProperties creates the set, QueryPropertiesById waits for its configuration, OpenEnumerator opens a device, Initialize closes the set and Cleanup signals an abort. Those names say nearly the opposite of what the calls do, which is why the "Initialize" in the close path is so confusing.

I am renaming the calls to match what the documented interface calls them: IClientVirtualDeviceSet and IClientVirtualDeviceSet2 with Create, CreateEx, GetConfiguration, OpenDevice, Close and SignalAbort, and IClientVirtualDevice with GetCommand and CompleteCommand. Runtime behavior must not change, because COM dispatches these calls by vtable slot, not by name. The key check is that each renamed member keeps the same position and signature in the interface declarations, which other files hold and which still need a look. Any test should pin down that a create, configure, open, command and complete round trip still works, and that an abort still reaches the set. I also have to fix the VD_E_CLOSE doc comment so it names GetCommand.